The grid test covering the dispensed-code column only writes a code into an empty row cell. It never checks that clearing that cell first leaves things working, so a crash or broken state on a null value would go unnoticed. The test should cover that case too.

In the test, after toggling the IsReadyForDispensing checkbox, I focus the row and write "698765" into the gColCodigoDispensado column with SetRowCellValue. Then I look up the row whose CodigoPrescrito is "654321" and continue. What is not exercised is a user erasing the cell. The handler that reacts to changes in that column probably parses or looks up the code, and a null value could throw or leave the prescription in a bad state. The test would not catch that today.

The cheapest fix is to set the cell to null right before writing "698765" in the same flow. A separate test would duplicate all the setup. If clearing throws, the test fails. If clearing corrupts state, the later write and the assertions that follow should expose it. I'll note the intent in the comment. Whether clearing ought to change IsReadyForDispensing still needs a look at the handler before I add any assertion about it.